The UI texts (for example, the notice that a test call is expected in some amount of time) need a test of how they are picked and filled in. Text should come from the system language's JSON. Placeholders should be filled with the given arguments. Literal braces in a value should come through as written. A missing key should fall back to the key itself. Nothing checks this today.

The text provider, JsonTextProvider, is built on an ILanguageService. That service reports the system language and hands back a JSON string for a SupportedLanguage. Translate takes a key plus optional arguments. Nothing in the tests pins down that it uses the system language's JSON, that "{0}" gets substituted, or what happens with an unknown key or stray braces. I'm adding a small fake ILanguageService that reports German and returns a fixed JSON for German and null for anything else. A null for the other languages shows whether the provider ever asks for the wrong one.

The test checks three things. "TestCallExpectedInX" with "10 s" becomes "Anruf in 10 s". "OK", whose value is "{OK}", comes back unchanged when no arguments are passed, so the provider probably has to skip formatting in that case, or a format exception would follow. "Missing" returns the key itself. No production code needs to change if the provider already behaves this way. If not, those three cases say what to fix.